EventLog.WaitForEvent throws if nobody has recorded an event of the requested type yet. It can also fail when an event is added while it is still scanning the list. A pipe client asking to wait for an event should just block until that event is recorded.

Right now WaitForEvent calls TryGetValue on eventLog. For a type that has not been seen, that leaves eventList null, and the foreach throws. This is the usual case when a client sends WaitEvent before the matching event has been dispatched. Even when the list exists, the loop walks the live List<Event> while the writer may be appending to it on another thread. That can throw an InvalidOperationException partway through a pass. I switch to GetOrAdd so that an unseen type gets an empty list the writer will later fill. Each pass then copies the list under a lock on it and scans the copy, which keeps the lock short. Locking around the whole busy loop would block the writer.

This only works if EventLogWriter.AddEvent takes the same lock on the same list object and creates lists through the same GetOrAdd path. I still need to check that. The pipe test covers this: it sends WaitEvent for POLICY_EVENT and expects an echo only after the policy fetch.